The mess list lookup fills its result by adding rows straight into objMessMasterBOList, a variable declared outside this block. That makes it hard to tell which list ends up in the response. I want the rows gathered in a clearly local list that becomes responseObject. Behaviour must not change: objMessMasterBOList still holds the same populated list afterwards.

Right now the method resets objMessMasterBOList to a new list. When dsRecords has rows, it adds one MessMasterBO per DataRow, mapping MessId, MessName and the other columns. It then hands that same variable to objResponseMessMasterBO.responseObject and sets responseCode from Rcode and RecordCount from the row count. objMessMasterBOList is declared somewhere above this block, probably as a field or an out parameter. Because of that, the population and the hand-off read like work on shared state rather than on the list this call builds. That is the readability problem I want to fix.

I will create a local messMasterBOList and assign it to objMessMasterBOList straight away. Then I add the rows to the local list and set responseObject from it. Both names point to the same instance, so any code that reads objMessMasterBOList later still sees the filled list. I am not dropping the outer assignment, because other code may depend on it, and that still needs a look. When dsRecords is null or has no rows, the list stays empty exactly as before.

A test should check three things. The responseObject entries match the DataRows. RecordCount equals the number of rows. objMessMasterBOList is the same reference as responseObject.